The DirectoryItem control keeps its cached click event args in a field called w_clickEventArgs, which breaks the m_ prefix that its other instance fields, such as m_clickedIncontrol, follow. The field should be named consistently so the class reads cleanly and the convention stays uniform.

DirectoryItem creates one RoutedEventArgs for ClickEvent up front and stores it in w_clickEventArgs. When the mouse handler finds m_clickedIncontrol set, it clears the flag and calls RaiseEvent with that stored instance. The behaviour is fine. The problem is only the name: the w_ prefix stands out next to m_clickedIncontrol, and it is unclear what it is meant to signal. I'm renaming it to m_clickEventArgs rather than making it static or building new args on every raise, because either of those would change behaviour, and all I want is a consistent name.

The field is private, so the only things that need updating are its declaration and the RaiseEvent call in the release handler. I'll still search the rest of the class for any other use of w_clickEventArgs so nothing fails to compile. No test is needed beyond a clean build and a check that Click still bubbles from the control after a click that starts inside it.